In the Guard class, the code that knocks a guard's helmet off builds a random spin torque. Each random value is explicitly cast to float even though it already is one. The redundant casts are noise and probably trigger analyzer warnings. Remove them without changing any behaviour.

In Guard, the helmet-launch code sets the helmet's layer to 31 and pushes it along the hit direction and upward. It then builds a random torque from three values, rand1, rand2 and rand3. Each value comes from Random.Range(-1f, 1f) wrapped in a (float) cast. With float arguments, Unity's Random.Range overload already returns a float, so the casts do nothing. They suggest a conversion that doesn't happen, and IDE or analyzer rules probably flag them as redundant. Dropping the casts leaves the overload and the values unchanged.

I'm keeping the three named locals and the Vector3 built from them rather than inlining everything into the AddTorque call. That keeps the change minimal and easy to review. One thing needs a check: if the file imports System, "Random" could be ambiguous. The existing code already resolves it, so nothing changes there. The multipliers and components stay as they are. No behavioural test is needed beyond confirming it compiles and the helmet still tumbles.